The shared helper class has picked up small bits of noise that clutter the editor's warning list and make the code harder to read. The timer logging methods use vague local names for the caller's line number and file path. The prefab helpers cast the result of instantiation to a type it already has. The number-formatting routine computes a string length that nothing ever reads. I'd like these tidied so the code reads clearly and the warnings go away. Logged output, prefab naming and number formatting must behave exactly as they do now.

TimerStart and TimerStop both build a StackTrace with file info, take frame 1 (the caller), and read its line number and file name into locals called num and text. They then pass these through StringBuild into a Debug.Log message. The names say nothing about what the values are. I'll rename them to line and file in both methods. That is purely local, and the log format stays character-for-character the same: file, "->(", line, ")", then the existing suffix. TimerStop still computes elapsed seconds from startTime.

Both PrefabMake overloads call UnityEngine.Object.Instantiate with a GameObject and then apply "as GameObject". With a GameObject argument, the call probably resolves to the generic overload, which already returns GameObject, so the cast is redundant and tools flag it. If the project were pinned to an engine version without the generic Instantiate, the call would return Object and removing the cast would fail to compile. So I need to confirm the overload resolves generically here. The compiler will tell me immediately if it doesn't. The rest of each method is untouched: it strips "(Clone)" from the name when IndexOf finds it at index 0 or later.

In the formatting routine, len is assigned value.ToString().Length and never used. The range checks, like value >= 10000 && value < 100000000, compare value directly. ToString has no side effect worth keeping, so dropping the line only saves an allocation and clears an unused-variable warning. I'll check the rest of the method to make sure nothing further down reads len before I delete it.

Nothing outside this class should need to change, because all the edits are to locals or are type-neutral. For tests, I'd pin down three things. The TimerStart and TimerStop log strings keep the same shape. PrefabMake still returns a GameObject whose name has "(Clone)" stripped, for both overloads, including a prefab whose own name has no clone suffix. The number formatter still gives the documented outputs, such as "12.3 万" for 123456 and "2.5 億" for 250000000, plus the boundary values 9999, 10000 and 100000000.